When the console tool is started with a language as its second argument, that choice is ignored: the option file or the system culture decides the language. An explicit command-line language should take priority over both.

At the moment, after the language ID is worked out from the option file or culture and written back to the option XML, the code sets SharedInstance.Language to that nLangId with no condition. Any language set earlier from the second argument is lost, and the existing comment even says so. My fix is to keep SharedInstance.Language as it is when args has more than one element, and to use nLangId only otherwise. I prefer a small condition at the point of assignment over reworking the whole detection block. That block still runs and still writes nLangId to the option file, so the stored option behaves as before. One thing needs a look: I am probably assuming the second argument is always parsed into SharedInstance.Language before this point. If parsing can fail and leave a default value, then "args present" does not really mean "language chosen".

Separately, the country-destination check compares against nameof(CountryDestinationTypes.Europe) in place of calling ToString() on the enum. The case-insensitive comparison gives the same result, but the string becomes a compile-time constant. Tests should check three things: with a second argument, the language stays the one given; without it, the option file or culture decides; and a "europe" destination still maps to Europe.